Code that takes locks on data sets and tables names the lock kind in many inconsistent ways: LockType.Write, DataSyncMode.Write, AccessMode.Write, AcquireLockMode.Write, LockMode.Write, LockType.Readonly and others. Every call site in the lab assistant code, this STANAG 4582 analysis included, should name lock kinds through the one agreed LockType with its READ and WRITE members. Callers then read alike and build against a single lock API.

In this STANAG 4582 analysis, three helpers take write locks before they build or fill tables. AddNormalizedColumn locks the destination table. Normalize and ShiftTable each create a fresh TableValue and lock it. All three currently pass LockType.Write. Across the project, callers use a mix of enum names for the same idea, and even LockType is spelled inconsistently (Write versus Readonly versus Read). The goal is that every caller uses the one LockType with its upper-case READ and WRITE members. Here only the member name changes. LockType is already the type in use, so the locking scope and the work inside each using block stay the same.

I am not adding aliases or keeping the old names alongside the new ones. Aliases would keep the spread of spellings alive and leave callers free to drift again. A plain rename at each call site keeps things simple. Other call sites in the project need the same change, including ones that pass a differently named enum or, in one case, heaterAdData.Write. Every one must move over, or the build breaks. I should still look for leftover Write, Read or Readonly uses, including lockNonRecursive calls. No change in behaviour is intended. The existing analysis tests should pass unchanged, and a successful build is the main check.